Tiles with id 3 are supposed to count as clean floor, but they never count toward the clear count. They get the floor-dust flag, and that flag's value does not match the bit that Clean() sets and the clear count reads. Placed tiles should count the same way as tiles cleaned in play.

Tile.Flag.FloorDust is hard-coded to 0x0004. Tile defines FLAG_CLEAN as 2, and the clear count looks for that bit. TileManager adds FloorDust to id-3 tiles, so those tiles carry 0x0004, a bit the count never looks at. They are never treated as clean. The comment there says "dusty", which hides the mismatch. The fix is to define FloorDust as FLAG_CLEAN, the way Move and ACTIVE already alias FLAG_MOVE. Then the two can't drift apart again. I could change the TileManager call to use FLAG_CLEAN directly, but other callers probably use FloorDust by name, so fixing the alias covers all of them.

I need to check whether anything relied on 0x0004 as a separate bit, for example code that tests FloorDust and FLAG_CLEAN apart or stores flags in a saved form. I'll also correct the TileManager comment and the Flag summary. A test should load a map with an id-3 tile and check that it counts toward the clear count exactly as a tile cleaned through Clean() does.